The CAN replay collection wrapper is full of casts that change nothing. Collection items, the argument passed to the replay constructor and the item passed to Remove are all cast to the IBnReplay type they already have. This makes the code harder to read and trips analyzer warnings. The cleanup, done alongside the other ControlDeskNG wrappers, should change no behaviour.

The cast on internalCollection.Item(indexInt) does nothing. The item variable is already typed as torneTec.BusNavigator.Automation.Internal.IBnReplay, and the cast just repeats that. It has no effect only if the collection's Item accessor returns that same interface, which I should confirm against the BusNavigator interop definitions. In CreateItem, the internalItem parameter is declared as IBnReplay, so wrapping it again before passing it to BnCANReplay changes nothing. In the removal path, innerItem is also declared as IBnReplay before being handed to GetItem(Key).Remove.

I am only dropping the casts, not changing any types or signatures. Retyping the collection or adding conversion helpers would widen the change for no gain. This matches the same cleanup in the sibling wrappers for controllers, hardware, LIN monitors and LIN filters. If any overload of Remove or the BnCANReplay constructor depended on the cast to pick the right one, the build would show it. So a clean compile is the main check. Existing tests for index lookup by integer, out-of-range indices that leave the item unset, item creation and removal by key should all pass unchanged.